When an auto-spin series finishes, auto-spin mode sometimes stays on and the spins-complete notification never fires. This happens when the loop stops on its own condition, or when the spin count goes past the maximum. Every series should end with auto-spin mode switched off and listeners told that it is done.

The coroutine loops while RemainingSpins < MaxSpins. Despite its name, RemainingSpins counts spins done and rises toward MaxSpins. CheckSpinsComplete only clears _cachedWinCombos.AutoSpinsMode and raises SpinsComplete when RemainingSpins == MaxSpins. That gives two ways to miss the wrap-up. The while condition can end the loop without going through CheckSpinsComplete at all. And if the counter ever passes MaxSpins, for example because MaxSpins is lowered mid-series or the counter is bumped twice, the equality never holds. Either way the series stops silently and the game is left in auto-spin mode.

I'll make the loop run until one of the in-loop checks ends it, and relax the test to RemainingSpins >= MaxSpins so an overshoot still counts as done. The risk is an endless loop. I need to confirm that every path through the loop body reaches CheckSpinsComplete and leaves the coroutine when it returns true, and the calling code probably needs adjusting for that. A test should cover a normal run to MaxSpins, a counter that jumps past MaxSpins, and a lowered MaxSpins. Each case should raise SpinsComplete exactly once and leave AutoSpinsMode false.